The error-log test is tied to the literal source name "Predator FLM Service", so it breaks whenever the name under which CErrorLog writes its entries changes. It should check only what callers rely on: one error entry carrying the written text.

Today the test points Mono's file-backed event log at a fresh temp folder and calls CErrorLog's error write. It then finds entries with EntriesHolding by the text "the seat could not be granted". It asserts a single match, an Error entry type, and a Source equal to the hardcoded APP_NAME. That last check couples the test to a naming detail inside CErrorLog, which is probably changing or may be chosen differently elsewhere. I could update the constant to a new name instead, but that would keep the brittleness and just move it.

So I drop the source assertion and keep the ones that matter: exactly one entry holds the text and it is an Error. Because EntriesHolding matches on message text rather than source, the lookup still works whatever source is used. I rename the test to match what it now checks. I also remove the APP_NAME constant, but first I need to confirm that no other test in the class still uses it.